Scripts and the code that generates them cannot express everything indicators need. There is no drawing kind for a series made of several lines. There is no axes kind meaning "use whatever the owning script indicator uses." A comparison result has no clear "different" spelling. These gaps should be filled so that generated scripts and series drawing can use the public script enums instead of internal ones.

Today `DrawAs` knows only `Line` (201), `Histogram` (204) and `Custom` (245). The code generator that turns a drawing code into "DrawAs.Lines" therefore still switches on the internal `enumDrawingTypes`. I want it to switch on `DrawAs` as well, so `DrawAs` needs a `Lines` member. Its value must equal the multi-line series style code. I am using 214, which the comment ties to `SeriesStyle.ssMultiLine`, so that series drawing can cast the stored style straight to `SeriesStyle`. A renumbered member would break that cast. The axes enum has `Undefined`, `New` and `Parent`. I am adding `ByOwner` at the end so the existing members keep their positions.

For the comparison enum, I am adding `Different` as an alias of `No` rather than a new member. This keeps the stored values and any switch over them unchanged. One edge case: `ToString` on the value may print either name, so nothing should depend on the text.

Tests should pin `(int)DrawAs.Lines == 214`, should check that the generator emits "DrawAs.Lines" for that code, and should check that `Different == No`.